Opening the secondary progressions or primary directions to the radix midpoints is unreliable. Under Mono the table fails with a NullReferenceException while it loads. The progressed or directed positions are not tied to the chosen method, and the user is not asked for the moment first, as happens for transits to midpoints. Both tables should open cleanly and use the right method for the date the user picks.

obliczMidpunkty runs while the form loads. It sets the form's own Cursor to WaitCursor and back to Default at the end. Under Mono the form becomes an MDI child of the main window during Load. A cursor set on it then reaches the window it is leaving, which raises a NullReferenceException. I'll show the wait on frmAstrolog.Cursor instead, at both the start and the end. The main window stays valid across the reparenting, so it is the obvious place. frmAspektyW's precession routine also runs in Load and needs the same change. For now, an exception part-way through still leaves the wait cursor set.

The other gap is the method. The "progrMid" and "dyrekMid" branches set lw to "o" or "j" and the label text, and leave aw at whatever value it last held. The progression code probably reads aw, so a stale value gives the wrong kind of motion. I'll set aw to "2" for secondary progressions and "1" for primary directions. The transit branch leaves aw alone, since it doesn't use it.

frmDane has to route both modes through frmMiastaDMR so the moment is asked first, as for "tranzMid". There, the generic lw "o"/"j" path must skip horoskop values ending in "Mid" so they take the midpoint path.

A test should open both tables under Mono without an exception and check that they give different positions for the same date.